Depositing a signed deed in the examples program ends in a NullReferenceException: a simple copy is attempted before the deposit and needs a conformity mention that the dossier lacks. The example catches this and prints a note. A deed to sign should deposit cleanly, with no pre-deposit copy and no workaround.

In the deposit case, the example builds a DeposerActeRequestViewModel and calls DepotActeSigneAsync inside a try block. It catches NullReferenceException and prints that the simple copy before the deposit was not made because the dossier has no conformity mention. That catch hides a defect: a deed to sign carries no copy mentions, so no copy should be attempted before the deposit. The real fix probably belongs in the deposit path in another file and still needs a look there. Once the deposit no longer throws, the catch is dead code, and leaving it in place would mask any future regression. So I call DepotActeSigneAsync directly and report depot.Success, ChronoMicen and the error trace the same way as before.

The dossier tests should stop expecting the exception. They should assert that depot.Success holds, that the envelope's NewChronoMicen equals the returned chrono, and that SeanceSignatureTerminee is true after the deposit.